The setup detail view shows the wrong values for two warning delay fields. The reverse warning reads data that belongs to the next field, and that next field reads a word past it. The view also never shows the unit's data mode (basic vs. engineer), even though the device reports it. Both delay fields should show their correct values, and the data mode should be displayed and cleared along with the other setup fields.

Right now the reverse-warning delay shown in txtSetupWarnReverse is read from word 412, and the warning field after it is read from word 413. The protocol puts the reverse warning at word 407 and that next field at 412, so both are off. The display logic around them is right as it is: zero means "unused", otherwise the value plus the seconds suffix. So I only change the word offsets and their comments and keep that formatting. Word 523 sits between the UNIT delay (522) and word 524 but is never decoded. I'll decode it into txtSetupdatamode: 0 is shown as "기본" and 1 as "엔지니어".

For 523 I read with mGetConverterAddrToUInt16IgnoreHighBit rather than the plain reader. That way a set top bit does not turn a valid mode into an unknown number. It only covers 0 and 1. Any other value is not mapped, and strtmp would keep whatever it held before, so that case still needs a look. The clearing routine in the companion view also has to reset txtSetupdatamode to empty so stale text does not survive a reset. A test should feed a buffer with known values at 407, 412 and 523. It should check that each field shows the right text, including the "unused" case, and that modes 0 and 1 each render their label whether or not the high bit is set.